Inverters listed for the EU come out without the EU region, while every NAFTA inverter is also tagged EU. The region flags on inverter list items must follow each entry's own region columns, because region filtering depends on them. The node-type lookups should read from the family constants.

When parsing an inverter XML element, the code sets InverterRegions.Nafta when "region_nafta" is true. It then checks "region_nafta" a second time and sets InverterRegions.Eu from that result. This is a copy-paste slip. The "region_eu" column is never read. As a result, an EU-only inverter has no Eu flag, and a NAFTA inverter wrongly gets Eu. The fix is to read "region_eu" for the Eu flag. The asia check already reads its own column and stays as it is.

The static constructor takes the first inverter and sensor-card node types from the Min() of LnConstantsSolar.NtWechselrichter and NtSensorkarten. The node-type table is now LnSolarConstants in this namespace, and InverterDeviceInfo already uses it. So I point both lookups at LnSolarConstants. Min() is still the right call, because each family is one consecutive run. Other uses of the old name probably need a look.

A test should parse an element with only region_eu set and expect only Eu. It should parse one with only region_nafta set and expect only Nafta.